The ads core has several tuning values hard-coded inside the provider logic. These are the PlayerPrefs key prefix for recording which mediation last showed an ad, the number of interstitial slots the loading stack tries to fill, and the 20-second minimum request interval used by two ad status classes. Changing any of them today means editing scattered literals. The values should instead come from one central place in the ads manager, so they stay consistent and are easy to adjust.

Right now the show path writes PlayerPrefs under the literal prefix "lastadsinfoshowmediation" plus the ad type. The stack-update loop stops once `filled < 2` fails, and it forces `filled = 2` when a provider already has the ad ready, which is how it breaks out early. Two `GetMinimumRequestInterval` overrides each return `20f`. Every one of these is a magic number or string that has to match whatever reads or relies on it elsewhere. The obvious example is the code that reads the last-shown mediation back from PlayerPrefs.

I'm pointing the prefs key at `AdsManager.last_info_prefs` and both intervals at `AdsManager.minumum_request_interval`. The spelling of that interval name is odd, but I'm keeping it to match the declaration. The stack loop will use `count_int_stack`. The loop bound and the early-exit assignment must both change together, or the early break stops ending the loop. I still need to check that these members exist on `AdsManager` and in the stack class, and that their defaults equal the old values ("lastadsinfoshowmediation", 2, 20f), so behaviour doesn't change. Any reader of the prefs key should use the same constant. A test should confirm the key written per ad type, that the stack fills exactly `count_int_stack` slots, and that an already-ready provider still ends the loop.